The out-of-moves test on level 4 is unreliable. A gold box can drop and hold back the out-of-moves screen for about 8 seconds, so the five-free-moves offer and the fail screen can come late. The test should reach that screen reliably, like the rest of the suite.

The test starts level 4 and zeroes every colour weight except purple in DataSource.weightMap[4], so refills are purple and a chain off the mud always remains. It then spends moves in rounds and expects the offer of five free moves. It still leaves level 4's gold box drop at its default chance. When a box drops, its roughly 8-second opening holds back the out-of-moves screen, and the test's timing no longer holds. I am setting DataSource.mapGoldBoxDrop[4].probability to 0 alongside the weights. Ruling the box out beats running the engine longer, because waiting would add time to every run and still depend on chance. Because TestGame.ResetStatics clears DataSource's static fields between boots, these per-test changes probably do not leak into other tests.

I am also making the comment explain why the level can't be won. The goal is 15 yellow, the board has only 9 yellows, and refills are purple, so the goal can't be met. That keeps the fail path the only outcome. The test should still pin down that the fail screen and its restart button stay hidden during play, that running out of moves twice offers the five free moves, and that giving up opens UIFail.